The UI test covers the town's ToggleVillager button only for a single click. Nothing checks what happens once every villager seat at the campfire is taken and only the hero's seat is free. Another click then should seat nobody and raise no exceptions.

Today the test records the campfire's waiting count, clicks ToggleVillager once, and asserts that the count rose by one. It then moves straight on to the currency buttons. The full-seats case is untested. There, the likely risks are that a villager gets placed in the hero's seat, or that some index lookup throws. Either would break the campfire quietly. I want the test to pin down that this case stays safe.

I'll keep clicking ToggleVillager while GetNumWaiting() is below Campfire.kHeroSeatIndex, which fills every villager seat. Then I click once more and assert that the count still equals kHeroSeatIndex. That means the extra click added nobody. I reuse the existing constant rather than hard-coding a seat count, so the test follows the campfire layout if it changes. The test's exceptions collection must be empty at that point, and its contents go into the failure message so a thrown error is easy to read. No production code changes here. If the assertion fails, the seating logic in Campfire still needs a look.